Restoring factory defaults or a backup can report success even when one of the files could not be copied or decompressed, for example because another user holds it locked. The user is then left with incomplete data and no warning. The restore should report failure in that case, while the files that can be restored still are.

Today `DecompressBackupFilesToDirectory` returns nothing. It logs each archive it cannot decompress and continues, and the comment at its call site says this step never fails the restore. In the uncompressed branch the caller ignores whatever `CopyDirectory` reports. So a locked or broken file is lost without notice, and the restore continues into the `performMigration` step. I'll keep the skip-and-continue loop, because restoring the other files is still useful. Aborting at the first bad file would leave even less data behind. Instead, I track a `success` flag, clear it where a file is skipped, and return it. The caller then returns false from either branch before migration runs, so migration never works on a partial restore. `CopyDirectory` probably needs a look to confirm that it returns a meaningful bool for a file it fails to copy.

The existing test already covers the missing-defaults case, so I'll extend it and rename it. It first writes a valid `Routes.xml` default, so the only thing that can fail is a second defaults file that I hold open with `FileShare.None`. `RestoreFactoryDefaults(DataType.LocalData)` must then return false and raise "restoring LocalData" followed by "failed LocalData". Afterwards the lock is released and the locked file is deleted, so other tests are not affected.